The left-release actions for dragging notch points and geometry points no longer build against the current input-profile types. The mouse-event and modifier-key-state members they use have been renamed, and bare references to the drag state types no longer resolve cleanly here. These actions must compile again and behave exactly as before. A plain left release, or a left release with the listed modifiers in any of the three states already used, should still commit the drag. If the bindings silently change, releasing the mouse could leave a drag stuck or commit it wrongly.

Both actions in this file expose profile lists that bind to a left-button release. The notch-point one yields a bare MouseProfile plus three ModifierMouseProfile entries over all six Ctrl/Shift/Alt keys, with ModifierKeyState.Down, Up and Either. The comment says this lets the release land whether or not modifiers are held. The geometry-points one yields a bare profile plus Shift-only and Alt-only profiles, both with Down. Each Execute first checks the current state with a pattern match against DragNotchPoint or DragGeometryPoints and returns early otherwise.

The input layer now names the release event MouseEvent.MouseUp instead of LeftRelease. The modifier states are now ModifierKeyState.One, Two and Three instead of Down, Up and Either. The neighbouring entity-drag, import and scaling actions are being moved to the same names, and the tool-assignment bindings move too. There, Down becomes One in the ModifierKeyProfile calls, which now take positional arguments. I will use the same mapping everywhere: Down to One, Up to Two, Either to Three. That keeps each profile meaning what it meant before, and keeps this file consistent with its siblings. I could re-derive the intent of each entry against the new names and perhaps merge the three notch-point entries. But that could change which releases match, and the only goal here is to keep behaviour unchanged. The new names are not self-describing, so a straight one-to-one mapping is the least risky choice.

The state checks need the same care. The sibling files write States.DragEntities and States.DragGeometryPointsWithScaling, so I will write States.DragNotchPoint and States.DragGeometryPoints here. Probably a bare name now clashes with or shadows another type in the Actions namespace. Qualifying it makes sure the pattern match tests against the editor state class. If it silently bound to a different type, the early return would fire on every release, and the drag would never be committed.

The edge case that matters is the order and count of the yielded profiles. For notch points, the three modifier profiles over the full key set, plus the bare one, should stay four entries in the same order. For geometry points, the Shift and Alt variants both stay in the first state, now One, and none of them gain a Two or Three variant. I am not touching the conversion from screen to canvas coordinates or any code after the state check. Other action files that still use LeftRelease or the old modifier names need a look, because any of them left unchanged will fail to compile.

A test should build each action's profile list and check it against the old semantics. That means the event is the release event, the button is Left, the key sets are as before, and the state sequence is One, Two, Three for notch points and One, One for geometry points. A second test should put the editor into a States.DragNotchPoint or States.DragGeometryPoints state and confirm that Execute acts on a release. It should also confirm that Execute returns without effect in any other state.